Every scene test that boots the real Main scene repeats the same startup: reset the engine host, clear the game's Router singleton, write PlayerPrefs, point at Resources, load Main. Each also keeps its own copies of the active-route lookup and the Router reset. The Social tests should use one shared way to start Main, so that all suites start the scene the same way and a fix applies everywhere.

In the Social tests, the startup helper logs out of Facebook and sets FB_STANDIN_LOGGED_IN. It then calls Host.Reset, clears Router._instance through reflection, writes {"IsFirstLogin": -1} to a temp PlayerPrefs file, sets PlayerPrefsPath and ResourcesRoot, and loads "Main". The class also has private Active and ResetRouter members. The Lobby, Highscore, Ambassadors and CoreGame suites carry near-identical copies. The Router needs its own reset because Host.Reset does not reach a game-side singleton, and that fact is easy to lose when the code is copied around. I will put this in one internal static class holding Active, ResetRouter and a Load(prefsPath, prefs) method. The tests will import it with a using static, so call sites such as RunUntil(() => Active == RouteTypes.Welcome) stay as they are.

Not every suite writes the same prefs, so a single fixed body will not do. The default content is a later start that lands on the lobby. CoreGame passes "{}" for a first start. Ambassadors prepares its own prefs file and must not have it overwritten, so passing null skips the write. ResetRouter stays public because Ambassadors still calls it from Dispose. CoreGame also kept MainCanvas alive across the scene change, and that still needs a look. What the tests must confirm is that each suite still reaches the Welcome route, or the offline overlay, after loading.